The test suite exercises the data acquisition plug-in only against the MEA2100. The W2100 wireless receiver goes through the same data source and has its own stimulator, yet nothing checks it. The tests should treat the plug-in as supporting the W2100 too. They should confirm that a receiver with headstages in several time slots lists those headstages and routes each headstage's electrode channels to the right place. They should also confirm that the W2100 stimulator starts and stops on the right headstage. Without this, a regression in W2100 channel mapping or stimulation would go unnoticed.

Today the test helper that registers the plug-in metadata declares `SupportedDevices` as only `(0x1E26, 0xC541)`, the MEA2100. A simulated device with the W2100 product id `0xC588` would probably not be accepted by whatever matches listed devices against that metadata. So the first step is to extend the supported-devices string to include `(0x1E26, 0xC588)`, and to update the helper's summary so it mentions both instruments. The existing MEA2100 tests keep working because their entry stays in the list.

Next I need a simulated receiver. The existing MEA2100 tests build a `NamedDevice`, and I will do the same with a small factory. I plan to model the receiver as four time slots of 42 headstage channels plus 8 analog inputs, which gives 176 analog channels and 2 digital channels (digital in and feedback). Each channel's samples are encoded as `channel * 100000 + frame`, so every value identifies its source channel and frame. That lets a mapping error show up as a plain inequality instead of a vague mismatch. I place an opto headstage with current in time slot 0 and a 32-channel recording headstage in time slot 1, which leaves slots 2 and 3 empty on purpose.

The data-source test pins down several things. After `Initialize` and `ScanForW2100Headstages`, the selected headstage settings should be exactly the two serial numbers in slots 0 and 1, typed as Opto and None. The electrode group should expose 128 hardware IDs, 32 per slot across all four slots. The core check is the channel mapping:
- Electrodes 0–31 must equal receiver channels 0–31.
- Electrodes 32–63 must equal receiver channels 42–73, because slot 1 starts at offset 42, not 32.
- Electrodes 64–127, from the empty slots, must carry only zeros.

Finally, once the acquisition stops, no simulated headstage should still report sampling active. That catches a stop path that forgets to shut the headstages down.

For timing, I feed 2000 frames, which is two blocks of a tenth of a second at the default 10 kHz, and wait on a `CountdownEvent` of two. The handler can fire more often than the count, so I only signal while `CurrentCount` is above zero, to avoid an exception from over-signalling. A 10-second wait keeps a broken pipeline from hanging the suite. I use the multi-sequential USB callback bus so the path under test is deterministic.

The stimulator test needs no sample data, so I build the device with zero frames. I select headstage 0, give it a 1 ms pulse on the first stimulator, and download it to the opto destination. Then I check that the device recorded channel data for time slot 0 with `TO_OPTO`. After `Start(1)`, the last headstage-state event should show channel 1 running and channel 2 not running, since that is what the main window displays. Selecting slot 1 and starting must not turn anything on, because that headstage has no stimulator. Slot 0 should stay running and the second headstage's channel should stay off. Stopping slot 0 should then clear channel 1. This guards against starting the wrong headstage and against a stop that fails to report.

Both tests add the device to `NamedDevices` and remove it in a `finally` block, matching the existing tests, so a failure cannot leak a simulated receiver into later tests. No production code needs to change for this. The simulated-device helpers such as `AddW2100Headstage` probably already exist, but I should check that they cover everything I rely on here.